With the XBOX One (Wireless) controller profile selected in the Options screen, the input list shows the wrong button glyphs or none at all. For example, Jump should show the A glyph and Pause should show the Start glyph, but they do not. The wireless pad reports the same button numbers as the wired pad and sends its d-pad as axes rather than buttons, so the profile's button-to-glyph table does not match what the hardware sends. Players need the correct prompts when they rebind controls.

The wireless profile's ButtonMappings uses a separate numbering. A, B, X and Y sit on JoystickButton16 to 19, the bumpers on 13 and 14, Back and Start on 10 and 9, the stick clicks on 11 and 12, and the d-pad directions on JoystickButton5 to 8. The comment says the numbers differ from the wired profile. For this pad that is wrong: it reports the wired numbering. So any action bound to button 0 finds no wireless entry, and low numbers such as 5 to 8 resolve to d-pad glyphs instead of RB, Back, Start and the left stick.

The fix is to make the wireless table match the wired layout. A, B, X and Y go on buttons 0 to 3, LB and RB on 4 and 5, Back and Start on 6 and 7, and the stick clicks on 8 and 9. The d-pad button entries go away completely, because this pad sends the d-pad as axes 6 and 7. Keeping d-pad button entries would collide with RB, Back, Start and the left stick click. I leave the JoystickButton15 "360_bigbutton" entry unchanged, and I update the comment so it describes the real layout. The AxisMappings for this profile probably need a look so the d-pad glyphs come from axes 6 and 7. I'm not changing those here.

A test should go to Options, step the profile selector to "XBOX One (Wireless)", and check the label. It should then check that the Jump row shows 360_a and the Pause row shows 360_Alt_Start. Those two rows cover buttons 0 and 7 of the remapped range.